Several values in GD.Production change without telling anyone. When the camera initialisation state, the live view zoom or zoom centre, or the debug-button visibility changes, the info panel, live view layout and debug buttons stay stale unless each caller remembers to raise the matching event. Screens that follow the reference image only hear about presence flips, not about a new reference taken while one already exists. A moved average repeat height is not reported either. The UI and logging should see each of these changes reliably, once per actual change, whoever sets the value.

Today CameraInitializedOK, LiveViewZoom, LiveViewZoomCenterX, LiveViewZoomCenterY and ShowDebugButtons are plain public static fields in GD.Production. Assigning them does nothing else. The events that should follow them, LiveViewLayoutChanged here and UpdateInfosEvent and ToggleDebugButtons on GD.SystemProvider, fire only if a caller raises them by hand. ReferenceImagePresent is already a property, but it raises ReferenceImagePresentChanged only when the bool flips. Setting it to true again after a fresh reference tells nobody, so anything showing the repeat or registration quality the reference was taken at goes stale.

The cause is that notification belongs to whoever writes the value, not to the value. I want the state to own it. The class already does this for ReplaceLiveViewByReferenceImage and ReferenceImagePresent, so I'll follow that pattern. Each field becomes a private backing field behind a property whose setter compares with the old value and raises only on a real change. The initial values 1, 0.5 and 0.5 move to the backing fields unchanged. Zoom and centre changes raise LiveViewLayoutChanged(true). A camera state change calls GD.SystemProvider.RaiseUpdateInfosEvent, and a debug-button change calls RaiseToggleDebugButtons(value). Those raisers are internal on the provider, because nothing outside this assembly should fake those events. I could instead add public raisers that callers must invoke, as RaiseSetSkipStripe does, but that is exactly the discipline that is failing now.

ReferenceImagePresent is the deliberate exception to "only on change". I'll keep ReferenceImagePresentChanged firing on a flip. On every set I'll also raise ReferenceImageChanged with the value, NumberOfRepeatsSinceLastProgramReset cast to ulong, and CurrentFineRegistrationPrecision. A new reference taken over an old one is still news, because the repeat and precision differ. The presence event goes first, then the reference event. I'll document that in a summary comment on the property, since it differs from its neighbours. I should check what type NumberOfRepeatsSinceLastProgramReset has; if it is signed, the cast assumes it never goes negative.

For the repeat height, nqDynamicRepeatHeight owns the average, but subscribers look to GD.Production. So I'll add an internal RaiseAverageValue(old, new) there that invokes EvtAverageValue. The tracker remembers the old average and calls it only when the update actually moved it. An accepted measure equal to the average, or an uncertainty of 1, then stays quiet. Its summary should mention the report.

Edge cases. The comparisons on the doubles use !=, so a NaN would raise on every set; I don't expect zoom to be NaN. A handler that writes the same property back is harmless thanks to the change check, but one that writes a different value would re-enter. Turning fields into properties breaks any use as ref or out arguments, and possibly reflection-based settings loading or saving that looks at fields; both need a look across the project. Callers that already raise these events right after assigning will now cause double notifications. I'll probably remove those manual raises, after checking each one.

Tests should pin down four things. Assigning the same value raises nothing. A change raises exactly once with the right argument, for example LiveViewLayoutChanged receiving true and ToggleDebugButtons receiving the new flag. Setting ReferenceImagePresent to true twice gives one presence event but two reference events carrying the current repeat count and precision. The repeat-height tracker reports old and new values only when the average moves, and not for measures rejected by the 10 % window.